The overlap check for diary rows, which compares each row's times against the others, calls the other row `obj`. That name says nothing about its role next to `tagezeile` and makes the interval conditions hard to read. Rename it for clarity. Behaviour must stay exactly the same.

When `tagebuchParameter.TagezeileUhrzeit` is set, the check walks `ViewModel.Items`, skips `tagezeile` itself, and returns true if any other row overlaps it. The comment describes the intervals as half-open [Start, Bis). The three conditions test for the start falling inside the other row, the end falling inside it, and full enclosure. The loop variable is `obj`, a generic name. With `tagezeile` on one side and `obj` on the other, the comparisons read badly.

I'll rename it to `andere`, which fits the German naming around it and states that it is the other row. It is a pure rename inside the loop, so the comparisons, bounds and early return stay as they are. Nothing outside this loop refers to the variable. Existing tests for the overlap rules should pass unchanged: rows that touch at 10:00 don't conflict, while partial overlap and full enclosure do. Ideally a test already pins down all three cases.